Each test class in the suite carries its own private copy of the same helper for reading through a playing scenario: press Return while a scene is playing, then pause. The copies differ only in how long they wait afterwards (1, 2 or 4 seconds). This duplication is easy to let drift. Reading a scene should be one shared operation on the game host, with the settle time given per call where a test needs a longer or shorter one.

In this file, Read presses Return up to 30 times at half-second intervals while ScenarioManager.Instance.IsPlaying holds, then waits 4 seconds. Sleep calls it after each Next until night and once more after going to bed, and the StoryAsamiBeer test calls it after starting the event and after the spot click. Other test classes define the same loop but end with "wait 2" or "wait 1". I could pull the helper into a shared static test utility, but reading a scenario is really something the game host does, alongside Run. So I am making it a method on Host.Game that takes the trailing wait as an optional argument. Here I call game.ReadScenario(4), which keeps this file's 4-second settle. The clam-chowder and sleep-touch file passes 1. Files that used 2 call it with no argument, so the default has to be 2 there.

Every other test class that declares its own Read has to switch to the shared method and drop the private copy, and I still need to search for any I have not found yet. The new method must keep the exact loop: the 30-press cap, the "key Return" followed by "wait 0.5", and the check of IsPlaying before each press. That way the timing-sensitive assertions keep the same behaviour, such as the heart count, PlayerSpotIndex, and the event states after a scene.